The WPF news panel crashes when a feed item has no summary. It also crashes when a user clicks the link of an item that has no links. The panel should show an empty description in the first case and quietly ignore the click in the second, so bad or sparse feed entries no longer bring down the app.

When the current index is in range, the code sets the description from `newsItems[newIndex].Summary.Text` run through `RemoveTags`. Syndication items often come without a summary, so `Summary` is null and that line throws. In `Hyperlink_Click` the code reads `Links[0]` without checking the collection, so an item with no links throws an out-of-range error on click. The title path reads `Title.Text` the same way. I'll leave it alone for now, but it probably deserves a look too.

For the description I'll fall back to `string.Empty` when `Summary` is null rather than skip the `SetValue`. Skipping would leave the previous item's description showing. For the click, an early return when `Links.Count` is zero is simplest, because there is nothing sensible to navigate to. Tests should cover two cases: an item with a null summary displays an empty description, and a click on an item with no links does nothing and raises no exception.